When the client resolves a number for a "host meeting" request coming from a web page, it treats it like an ordinary call: it selects the meeting as the device and dials it. The user wants the meeting's control page to open instead, with no call placed. Also, calls to a meeting room only get the password check when a link carried a password. Any call to a meeting room should go through that check, whether it comes from the sign-in window, the main window or the contacts page.

Today onCallUrlInfo stores the resolved CallUrlInfo and builds a DeviceInfo from it. It makes that the SelectedDevice and sets CallType to the dial type. It then branches on uiState.SchemeCallHasPwd: only when a scheme link carried a password does it route through onValidatePassword, and otherwise it places the call. Nothing looks at UIDialType.MeetingMgr, so a request to host a meeting from a web page ends up dialing the room. A password-protected room reached from the main window or the contacts page skips the password step entirely.

For MeetingMgr I stop before building the device. I set the display name through SetMeetingMgrDisplayName and the room number through SetMeetingRoomNumber. For the number I prefer callNumber and fall back to number when callNumber is empty, because the resolved info may carry only one of them. Then I open the window through OpenMeetingMgrWindow(false, true) and return. SelectedDevice and CallType stay untouched, so no call state leaks. For the password question, whether the link carried a password is the wrong signal. What matters is what the target is. So I branch on target.Type == EDeviceType.EDTCloudMeetingRoom. The call window then either asks for the password or sends the one the link supplied; I still need to check that onValidatePassword handles both cases. The doc comment changes to describe all three callers and the new branch, and so does the summary in the other view model.

In onIncomingCallUrlInfo, incoming lookups currently overwrite CallUrlInfo. That property belongs to the outgoing call flow, so I drop that write. Tests should cover four cases: MeetingMgr opens the control page with the right number and no call; a meeting room without a link password still reaches onValidatePassword; a non-room device dials directly; and an incoming lookup leaves CallUrlInfo unchanged.